The FormPlatform partial class does not compile against its base class, DriverLocalOrOp. Its handlers and cursor code call `SetSenderName` and assign `Me.癲`, but the base class exposes those members under other names. The base class members need to match what the derived code expects so the project compiles. Runtime behaviour must not change: cursor movement, pending cursor handling and sender-detail selection should all work exactly as before.

DriverLocalOrOp keeps the last cursor target in a field that starts at 10000. It keeps a pending cursor index that starts at -1; the `CURSOR_Pending` branch moves to it and then resets it to -1. It also has two Friend subs that call 疝 when `SelectDetailEnabled` is set: one for a string key and one for a menu-item object. The FormPlatform partials already call `SetSenderName(Nm)` from EH_Any and write `Me.癲 = cx` in フォーカスセットセット. Those names don't exist on the base class, so the project cannot compile. The fix is to rename the base members, not to rewrite the callers. Many FormPlatform files already use the new names. Renaming one class is a smaller, local edit than touching every call site.

I'll rename the last-target field to 癲 and the pending field to `PendingTx`. I'll rename the two select-detail subs to `SetSenderName` and `SetSenderMenu`. Then I'll update the internal uses: the `CURSOR_Pending` case and the focus code that stores `newTx` when `CursorSet` is false. Initial values and bodies stay as they are. I still need to search the whole project for any remaining references to the old names, especially the menu variant and the pending field, which are probably used from other partials. The test is a clean build. After that, check that a pending cursor move still lands on the stored index and resets it to -1. Also check that a button click still reaches 疝 only when `SelectDetailEnabled` is true.